When a plant is opened or closed, the setup controller reports its elements through SetupChanged, but the shell's plant tree never shows them. Users cannot see or select the plant hierarchy (for example Online, OPC, Rack, SMM) in the tree. The editor's selection is the tree's selected node, so the elements must appear there with correct parent/child nesting and display names.

The method that publishes the plant builds arrays of removed and added elements, records publishedPlant from the plant's node key, and raises SetupChanged with Delete and then Add. Nothing inserts those elements into the shell's tree through the plug-in's ITreeViewService. Since the editor works from the tree's selected node, the tree has to hold the nodes before subscribers are told about the change. So I sync the tree first and only then fire SetupChanged. A separate subscriber is the alternative, but then the nodes might not exist when other handlers run.

For removals I look each key up in tree.NodeCollection, detach the node if it is found, and drop the key from the collection either way. For additions I insert under the owner's node key. When the owner is null or a CLDataModel, the element is a root, which gives the plant its top-level "Online" node. Then I set the text to DisplayName. The added array has to be in parent-before-child order for that to work, which still needs a look. If CLControllerPlugin.Instance or its TreeViewService is null, I skip the tree work. A test should open a plant and check each level's node text and parent text, plus that the controller's setup model is the same one the shell hands out.